After tapping the faster-crates rewarded button while no video is ready, the error panel can appear even though a video loaded and played in the meantime, or because another screen still has a load handler subscribed. If the button is not waiting on a load, its handler is not cleaned up and its state is not reset. The error should show only when this button's own video failed to load in time, with cleanup every time.

Right now `ChangeRewardedState`, which the delayed call runs after the wait, decides whether to show the error from `CityMergeServices.GetAdManager().HasLoadVideoEventHandler()`. That is a global question: any other rewarded button's subscription makes it true. And `HandleRewardBasedVideoLoaded` drops the failure handler but not itself, so after a successful load our own handler is probably still subscribed when the timer fires. That wrongly triggers the error panel and can let a later load replay the video. The unsubscribe and the reset to "watchRewarded" also sit inside that `if`, so when the check is false the handler leaks.

I'll have the loaded handler unsubscribe itself. The timeout will check this button's own state key, `UI_REWARDED_FASTERCRATES_BUTTON_STATE`, against "loadingVideo", since the loaded handler already moves that state to "watchRewarded". I'll move the unsubscribe and reset outside the condition so they always run. The other rewarded controllers need the same treatment, each with its own key except one, which reuses `UI_REWARDED_DOUBLE_GOLD_PRODUCTION_BUTTON_STATE`. A test should pin down two cases. A load within the wait shows no error and leaves no handler subscribed. No load shows the error once and resets the state.